The tray context menu leaks a font each time it opens. Every opening re-applies the theme, and that creates a new context-menu font and assigns it even when it matches the current one. Over a long session these unreleased GDI font objects pile up. Reopening the menu should not leave fonts behind.

The theming routine sets the tool strip's colours, padding, image size and renderer, and assigns a fresh `CreateContextMenuFont()` result to `toolStrip.Font`. Since it runs on every menu opening, each pass allocates a new GDI font. The one just assigned usually equals the old one, and nothing disposes the previous instance. I can't assume the old font is freed when it is replaced. Disposing it outright is risky too, because the strip or its items may still reference it, and the default font is probably shared.

So I create the font, compare it with `Font.Equals` against the current `toolStrip.Font`, and dispose the new one if it matches. Otherwise I assign it, so a real change such as a DPI or setting shift still applies. The first themed opening still replaces the default font, and that one isn't touched. A comment explains why the routine doesn't just assign. A test would check that repeated theming keeps the same `Font` instance when nothing changed.